The status-list code keeps a hard-coded starting height of 200 next to a named maximum for the same thing. If the maximum changes, the starting height quietly drifts. The start should follow the named maximum, and nearby code should read more simply, with no change in behaviour.

heightListStatus starts at the literal 200. Its comment says it starts at the expanded height, and the class already has MaxHeightListStatus for that value. Two sources for one number can drift apart, so I will initialise the field from MaxHeightListStatus instead. That only compiles if MaxHeightListStatus is a constant or a static, which I will confirm. I will also check that it currently equals 200, because otherwise the starting height changes. The obvious fix is to write the constant's name in the initialiser, not a second constant or a computed value. Any other code that still hard-codes 200 for this height probably needs a look too.

In AddRow, the temporary StatusOperationItem local does nothing, so I will build the item inline inside StatusOperations.Add. The call to MoveCurrentToLast on the default view stays as it is. Tests should pin two things: the initial height equals MaxHeightListStatus, and after AddRow the new row is last and is the view's current item.